Several identifiers in the WBGT mailing system carry typos that make the code harder to read and search. Examples are bMeagerCondition for the measuring state, nSemdMailStatus, SwndRequestRealtimeData, and n_-prefixed member IDs. They should read as the intended names, and behavior must stay exactly the same.

The SettingForm constructor takes a flag named bMeagerCondition. It is the "measuring in progress" state that the main form passes in from SettingBn_Click. When the flag is true, the form disables bnMailTest and bnSetOk. "Meager" is a misspelling of "measure", and the same misspelled field runs through the main form: its declaration, initialization, StartBn_Click and the data-update branch. I'll rename it to bMeasureCondition everywhere it appears. In this file that is only the parameter and its one use in the disabling check. No logic changes.

Because this is a pure rename, I'm folding in the related typos in the same pass. In the mail sender, nSemdMailStatus becomes nSendMailStatus. In the serial class, SwndRequestRealtimeData becomes SendRequestRealtimeData, and its caller in the main form is updated. The n_ fields there become m_. The main risk is missing a reference, which the compiler will catch, so a clean build is the real test. After that, a quick manual check is enough: the setting dialog should still grey out the test-send and save buttons while measurement is running.